The shared helpers that turn an evaluated formula argument into an integer (ApplyInputType, and SpecTestSub in the date functions) are reached through IsTypeFunction, one specific function class. Many unrelated formula functions depend on it. The helpers should live in a shared place, and every function should behave exactly as it does now.

In this file the function evaluates two arguments one after the other through scj.OffsetPolygons. If either result is a TFlxFormulaErrorValue, it returns that result at once. Otherwise it converts the value to an int with IsTypeFunction.ApplyInputType and returns err1 or err2 when the conversion fails. The conversion logic is fine. The problem is where it lives: a generic argument-coercion routine sits on one particular function, so every caller (text repeat, character codes, date building, info lookups and others) is coupled to IsTypeFunction.

I plan to host the helpers on TParsedToken, which is probably a broader shared type, and point every caller at it. I could leave a forwarding wrapper on IsTypeFunction instead, but that keeps the odd dependency in place, so I would rather update the call sites directly. That means every file that uses ApplyInputType or SpecTestSub has to change at the same time, and I still need to search for any remaining references. Signatures and out parameters stay the same, so behaviour should not change. Tests should pin down that errors still pass through unchanged and that existing range checks still hold: character codes limited to 1..255, years below 1900 treated as offsets from 1900, and a zero repeat count allowed while negative counts give #VALUE!.